Starting a level needs several fixes. The first five levels of the main mode end on an overflow just like later ones, which is harsh for new players. Those levels should instead grant extra time or steps when the board overflows, with a one-time hint explaining this. The board should zoom in from its shrunken start size. In crazy mode, the rising rubble rows should have a block to copy.

Today `CreatStartGame` guards itself with the private bool `dvq`, sets it alongside `mbStartGame`, and the per-frame update returns early while `dvq` is false. So two flags track the same thing. I'll drop `dvq` and let `mbStartGame` guard re-entry. I'll gate the update on `showOver` instead. What `showOver` means at each point of a level still needs a look, so the update keeps running exactly when it should. Any other reader of `dvq` has to go as well.

For the easy start, I'll set the invincibility flag `dtv` only when `GlobalGameDate.eos == 0` and `eor` lies between 1 and 5 inclusive. I'll reset the hint counter `dtw` to 0 on each start so the hint shows once per level. The overflow path that reads `dtv` must add time or steps instead of ending the level.

`GameRunShowOK` leaves the board at 0.8, so I'll set `dwp` here to trigger the zoom-in. The rubble template `ࡌ` is becoming private, so nothing assigns it in the inspector anymore. In crazy mode I'll take it from `BuildBlockList[0]`, guarding against a null or empty list. `SetEliminateBlockRow` falls back the same way.

A test should pin down several things. Levels 1 and 5 of mode 0 are invincible, while level 6 and other modes are not. A second call to `CreatStartGame` does nothing. Crazy mode gets a non-null `ࡌ` when the list has a block.